Now that a stage clear's exp can raise the hero's level, the damage test saves and restores the character's exp but not its level. A run can leave the shared record at a higher level, and that leak breaks later tests that depend on a fresh character. Restore the level too.

The test snapshots gold, keys, the last stage id and the character's Exp before it plays stage 1. It writes them back afterwards and removes the stage record if the stage had not been played before. Level is not saved. A clear's exp can now probably carry the hero over a level boundary; the mission test's new alarm handling suggests this. So after this test the CharacterRecord keeps a higher Level while its Exp is rolled back. The result is an inconsistent record that later tests in the same session inherit.

The simplest fix follows the existing pattern. I add level = character.Level to the int snapshot and restore character.Level next to character.Exp in the cleanup. Restoring only Exp cannot work, because the level would still be raised. Other tests get the same treatment: ClassTests and TownTests now put back both level and exp. A check worth making is that the character's Level after the test equals its value before, whether or not the clear raised it.